The settings dialogs disagree about which execution states allow editing. One checks STAR, another IDLE, another NONE. As a result, users may be locked out of editing settings before a run starts, or allowed to edit at the wrong time. Every dialog should be editable only when the project is initialised or stopped, and browse-only otherwise.

In this dialog, a RTExecState that is neither ExecState.STAR nor ExecState.STOP puts the dialog into browse-only mode. That appends the Info.BrowseOnlyMode text to the title, disables btnOK, and makes both controls read-only. The other dialogs use the same guard, but with IDLE or NONE in place of STAR. So the "not running" state is spelled three different ways. Whichever of these is not what MainForm actually sets before a run makes that dialog browse-only when it should be editable. The intended idle state is INIT, and I am aligning every guard to INIT or STOP.

I will keep the existing two-state shape of the check rather than introduce a shared helper, because that keeps this change a narrow fix. I also need to update the comment so it names INIT. It is worth confirming that no remaining code still references STAR, IDLE or NONE. A test should set RTExecState to INIT and to STOP and expect OK to be enabled, and set it to a running state and expect the dialog to be browse-only.